The auto-orientation panel does not build its own controls, unlike the hollowing page. Its initialization already wires the reset button and reads the orientation options, but nothing on the panel creates them. The panel needs a group that shows the optimization choice, the number of calculations, the height above the platform, the critical build angle and a reset button. These should use the same defaults and ranges as the auto-orientation settings. The orientation tool also needs a run entry point that the panel's command path can call.

Right now the panel's constructor ends in RefreshView, and OnInitializeLayout attaches OrientationReset to btnResetOrientation's click. No override on this panel creates btnResetOrientation, the option controls or the group they sit in, so those fields are probably still null when initialization runs. That means either a failure at that point or an empty page. The hollowing page, MemoryMonitorPanel, already solves the same problem by building its layout through AppStartup.notifier, so I'm following that pattern rather than creating a different one. I'll call InitializeControls(true) first, which probably sets up tableLayout. Then I'll create a group label titled with LocalizedStrings.AutoOrientationTitle and a single-column table set to 100, and add one row per control.

Each option control other than the reset button is keyed by nameof on the matching AutoOrientationSettings property, so renaming a property can't silently break the binding. The optimization choice is an enum radio group over AutoOrientateOptimization, with FlowChanged as its callback. The defaults and bounds match the settings. Calculations default to 64, ranging from 16 to 324 in steps of 1. Height above platform defaults to 5 mm, ranging from 0 to 100. Critical build angle defaults to 30°, ranging from 10 to 90. After that the group gets the table as its content, and both pnlMain and tableLayout go to Owner.AddItems.

Separately, the command runner expects a Run method on OrientationTool. I'll add it as a thin pass-through to StartOrientation so the existing cancel and background-start behaviour stays as it is. A test should check that the panel builds with every control non-null and the defaults in place. It should also check that initialization attaches the reset handler without error, and that the entered values reach AutoOrientationSettings when Run is called.